Reward slots for prestige, family (guild) score, activity score and offline stamina show raw enum names such as "Prestige" instead of the localized names the rest of the game uses. The slots should show the same localized text as the other screens, like the currencies already do.

The name lookup in RewardData first asks Function.GetItemName for the item id. When that gives nothing, it falls back to a switch on kind. The switch only covers the currencies: Money, one more case that returns Text.Get(846), and Exp. Every other kind ends at kind.ToString(). That is why the PVP and ranking end screens print "Prestige", and why the 據點爭奪 reward list and the MissMa offline-energy box would show English enum names. I want these kinds named the way the other screens name them.

The simplest fix is more cases in the same switch, using the text ids the other screens already use: Text.Key.Activity_Achieve for ActiveScore, 38735 for GuildScore, 947 for Prestige and 52556 for OfflineEnergy. Other kinds still fall back to ToString. The comment should mention scores as well as currencies. The tests should expect 聲望 where they now expect "Prestige". They should also check 家族積分 on the 據點爭奪 reward slot before start, and 離線體力 on the MissMa item widget.